The header comments on the test classes open with a part number, such as "Part 06, data: …". That numbering means nothing to a reader of the tests, and it goes stale as the code moves on. The comments should describe only what each class covers, with no part numbers.

In this file, two classes carry header comments that start with "Part 06". Part06DataTests says "Part 06, data: config tables built from rows…". Part06GetMoreTests says "Part 06, the get-more popup from the start…". The part label adds nothing a reader can use. The text after the comma already says what each class covers. So I drop the prefix and capitalise the first word that is left: "Data: …" and "The get-more popup…". The rest of each comment stays as it is. I leave the class names alone. Renaming Part06DataTests and similar would mean touching every test filter and reference to them, and that is a separate decision.

The same cleanup applies to the other test files' header comments. Some reach further than a prefix. The equipment tests point to "part 25's data", and that needs rewording to describe the gems tables directly. Other files probably have comments like these too, and they are worth a search. This is a comment-only edit, so no behaviour changes and no test needs to pin anything down. The build should simply still compile.